The memo converter that looks up a signal's comment for a given controller picks a branch by bare numbers. The signal kinds appear as 0, 1, 2, 15, 13, 14 and 21, and the SiO controller type appears as a literal 0. This makes the code hard to read and easy to break: nobody can tell which case is inputs, outputs, flags or the MiO lists without tracing where the numbers come from. I want each case and the controller-type check to say what they mean by name. Lookup results for every signal kind and controller type must not change.

Right now the converter switches on an integer signal kind. Cases 0, 1 and 2 handle inputs, outputs and flags. For each of them it checks whether the controller's CtrlType is 0 or CtrlTypeNo.EldaRa. If so, it reads SiO_Data.IN, OUT or FLAG by signal number. Otherwise it goes to the MiOX or MiO branches, where values[2] is a one-based ID. Cases 15, 13, 14 and 21 index MiO_GFLAG, MiO_IN, MiO_OUT and MiOX_FLAG directly by signal number. Every one of those numbers is unexplained. The same comparison mixes a named enum member, EldaRa, with a bare 0 for the other type, which is inconsistent.

The fix is to replace the literals with the names that already exist for them. The kinds come from Common.DataTypeClass: Input, Output, Flag, GFlag, MiO_Input, MiO_Output and GFlag2. Each case label casts the member to int, because the switch value is an int. The controller-type check compares against CtrlTypeNo.SiO in place of 0. I'm assuming SiO is the member whose value is 0. That fits the existing comment, which treats "type 0" as the SiO path reading SiO_Data. I still need to check the enum declaration to confirm it. I also need to check that each DataTypeClass member has exactly the value it replaces: Input 0, Output 1, Flag 2, GFlag 15, MiO_Input 13, MiO_Output 14, GFlag2 21. If any of them differs, the case moves and lookups silently break. A duplicate value would be a compile error, so that much is caught for free.

I thought about converting values[0] to the enum type and switching on that instead of casting in each label. That would touch how the incoming binding values are unboxed. The other converters also switch on (int)values[0], so keeping the int switch and casting the labels changes the least. It also keeps every converter the same shape. The current-tab converter gets the identical treatment for its Input, Output and Flag cases and its SiO check, plus its "other than 0" comment. Elsewhere in the project, function-number switches are getting named constants in the same way. This file should match.

The comments need a small update as well. The note that every type other than 0 or EldaRa reads MiO_ID_Data should now say SiO. The comment listing "Kinds 15, 13, 14 and 21" can stay, since it still describes which kinds read by signal number only. The explanation of the one-based ID in values[2] doesn't change. Nothing in the bounds checks changes: each still requires 0 <= signalNo and signalNo below the relevant Count. A kind with no matching case still leaves result untouched.

One edge case is a kind value with no named member. Before, an unknown number fell through to the default result, and it still does. Another is a controller whose CtrlType is neither SiO nor EldaRa. It takes the same else branches as before, since only the spelling of the comparison changes.

A test should pin down behaviour as a table. For each kind (input, output, flag, GFlag, MiO input, MiO output, GFlag2), and for SiO, EldaRa and a MiO-type controller, it should check that the returned memo matches the expected list entry. It should include out-of-range signal numbers returning the default. If the old numeric values are asserted against the named members, a later renumbering of the enum will fail loudly rather than misroute lookups.